Shared test scaffolding is scattered across the test classes. The assembling tests build the whole fitting overlay of a house scene inline. The assembling and digging tests borrow the quest helper from the channel tests, so one test class depends on another. I want both pieces of setup moved into the common test rig so any test can use them without reaching into a sibling class. Test names should be shortened to say what they check, and checks that go beyond that should be dropped. Behaviour under test must not change.

Right now the assembling tests' Start method sets the gameplay tutorial as passed, builds the rig, and then inside EngineHost.BuildScene wires up a lot of parts by hand. It makes the TutorialManager with its ConnectionTipView and the AssemblingController placed at x = 100 with Cancel as its close button. It moves the camera back 1 unit and disables the camera and canvas. It adds the DragRotation area and an InterfaceInteraction on the Assembling layer, triggered by Use and left disabled. It also adds a Zoom with speed 0.2 and in/out limits of 0.5. Separately, ChannelTests exposes an internal static Quest helper. It creates a Quest with 9 required of each objective, makes a QuestProgressBar, and sets QuestManager.currentQuest. AssemblingTests and DiggingTests both call ChannelTests.Quest, which ties them to another test class's internals.

The cause is that these helpers grew where they were first needed. Rig is already the shared fixture, with Build, Item, Prefab, Reference and the layer constants, so the fitting view and the quest helper belong there too. I'll add Rig.FittingView, which runs the same BuildScene block and returns the controller. Inside Rig I can call Reference and Assembling directly. I have to fully qualify HouseBuilder.Assembling.AssemblingController, because Rig has its own Assembling layer member and the bare name would be ambiguous. Rig.Quest keeps the exact body of the old helper, with Rig.Prefab becoming plain Prefab. That way requiredAmount stays 9 and the progress bar is still made, and the existing quest counting assertions keep their meaning.

I could instead have made the fitting view a protected helper on GameTest, or left the quest helper in ChannelTests and made it public. But GameTest is a base class for lifecycle concerns, and Rig is where scene-building helpers already live. Keeping one place for scene construction is simpler than adding another. The AssemblingTests Start then shrinks to setting the tutorial flag, building the rig, and assigning view from FittingView. The static view field is still set, so Spot and ClickAt keep working unchanged.

Callers to update are AssemblingTests, which uses Rig.Quest for the outlet installation quest, DiggingTests for hole filling, and ChannelTests' own Start with its three channel objectives. The old internal helper is removed so nobody keeps reaching across classes. Anything else that still references ChannelTests.Quest would fail to compile, so I need to check the rest of the test project for other callers. The summary comments on the private helpers go away along with this, since Rig's new methods carry the documentation now.

Alongside this I'm shortening the test names so each says what it checks. HeldPartMountsAndDemountsSimply, FittingViewTurnsZoomsAndClosesOnceWired and the others lose the extra clauses. I'm also trimming checks that fall outside those shorter names. In the mount test that means the prompt text after clearing the inventory. In the other files it means the channel alpha check, the terrain-copy and collider checks in digging, the idle-steps count and the camera-pivot angle in the player tests. Since these are assertions removed without code changes, no behaviour moves.

A test should still pin down that the fitting view starts closed. After Interact it should be active with the camera and interaction enabled, the spot camera priority at 15 and the cursor unlocked. The quest from Rig.Quest should count progress exactly as the old helper's did. The existing assembling, channel and digging tests cover this once they pass against the moved helpers.